When several points in one alarm row get a replacement value, those values often come out identical instead of varying. Each replaced point should get its own independent value within the band, so the generated alarm data looks realistic and does not repeat.

Right now, inside the loop over temp, the else branch builds a fresh Random every time it needs a replacement value. It then draws in thousandths, for example Next(9700, 10500) for the band described in the comment. The default Random constructor seeds from the clock. Instances created in quick succession within one pass therefore usually share a seed and return the same number. That is why replaced points in a single row repeat one another.

The fix is to create one Random before the loop, next to the _errAlarm setup, and have the else branch draw from it. I considered a static field shared across calls. Hoisting to the method scope is enough for the per-row repetition and keeps the change local. Two rows built back-to-back could probably still line up, which might deserve a later look. The draw bounds and the exclusive upper limit stay unchanged. A test should generate a row with several replaced points and check that the values differ and stay within 9.700 to 10.499.